Replies do not carry the command ID from the request's start packet. The reply header is meant to echo the request's command ID and its Reserved value, so a client can match each reply to its request. Today the command ID it carries can differ from the one the client sent.

When the start packet is parsed, the code stores its Reserved value in m_nWtfReserved and reads its length into a local nContentLength, but discards header.CmdID. Later, after DispatchPacketByFunctionID, PreparePackets gets nCommandID together with m_nWtfReserved. nCommandID is the value used for dispatch, which is probably the function ID from the payload (uFuncID) rather than the CmdID from the start packet. So whenever the two differ, the reply carries the wrong command ID, even though the comment above the call says it should carry the request's.

My fix is to keep the header's CmdID in a member, m_nCmdID, next to m_nWtfReserved, and pass that to PreparePackets. Storing it at the same point as Reserved means both reply values come from the same start packet. I am also keeping the content length as m_nContentLength, because later code may need it; I still need to check who reads it. Both fields are set before the nContentLength <= 0 check, so a rejected packet still overwrites them. That is harmless as long as no reply goes out for such a packet, which I should confirm.

A test should send a request whose start-packet CmdID differs from its function ID, then check that the reply's start packet echoes both that CmdID and the Reserved value. It should also check that two requests in a row on one connection each get their own CmdID back.